The control-based scheduler in the Mars.quariVia.Core.Concurrency namespace works, but its local names make it hard to read. The action handed to BeginInvoke is called `cancel`, even though it runs the scheduled work. The delayed-scheduling lambda uses numbered names such as `scheduler1`, `state1` and `timer2`. Someone reviewing the threading logic can misread what each piece does. Rename these so the code states its intent. Behaviour must not change: work still runs on the UI thread, and timers are disabled and cleared exactly as they are now.

In the immediate Schedule overload, a SingleAssignmentDisposable `d` is created, and then an Action that checks `!d.IsDisposed` before doing the work. That Action is named `cancel`. If the control's handle exists and `InvokeRequired` is true, it goes through `control.BeginInvoke`. Otherwise it is called directly, and `d` is returned. The action never cancels anything, so I'll call it `run`. That name matches both call sites.

In the delayed overload, the inner Func takes parameters named `scheduler1` and `state1`. They shadow nothing meaningful, so I'll rename them `scheduler` and `innerState`. I'm not using `state`, because that probably collides with the outer method parameter. The Tick handler and the Disposable.Create callback each copy the captured `timer` into `timer2`, null-check it, disable it, then null out `timer`. The copy is worth keeping: it guards against the handler and the disposal both touching the field. I'll only rename it `currentTimer`. I won't restructure it into a shared helper, because the two blocks sit in different closures and the point here is clarity, not reshaping.

All logic stays identical. That includes the `msecs == 0` fast path calling `action` directly, the interval setup, and the MultipleAssignmentDisposable wiring. I should check nothing outside this method refers to these locals by name. Since they are locals, that is unlikely. The existing tests should pass unchanged. They should still cover three cases: that a disposed `d` suppresses the work, that a zero delay runs synchronously, and that disposing before the tick prevents the action from firing.